The SMTP connectivity check reports the mail server as reachable even when the connection is refused. The failure is written to the log, but the check still says it passed. Administrators then trust a mail setup that cannot deliver alarms or notices. A refused or failed connection should make the check report failure. This handler should also build again against the renamed error-code and printer-status values and the changed printer status call.

The SMTP check starts a connection and waits for it to finish. It probably treats a finished wait as success. A refused connection also finishes the wait, and then the connect throws. The catch block only logs "Failed to connect to SMTP by host = {0} and port = {1}", so `valid` keeps whatever the wait set. My fix is to set `valid = false` inside the catch, with a short comment on why. I could instead try to tell refusal apart from success at the wait itself. Clearing the flag where the error is already caught is simpler, and it covers every connect exception, not only refusal. The timeout path still needs a look to confirm it leaves `valid` false. A test should point the check at a closed port and expect it to fail, and point it at a listening port and expect it to pass.

The rest of the handler has to follow changes made elsewhere. The bad-request member of `HttpError` is now `_400`, and `PrinterDetectedErrorState.NoError` is now `No_Error`, so the run-batch failure and the printer-status code need those names. `Printers.GetStatus` now takes `ref` instead of `out` arguments. `playable` and `playablePrinterErrStat` are already set before the call, so passing them by `ref` works without further edits.